The viewer page keeps reacting to navigation after it has been disposed. Its LocationChanged handler is never detached, so every later navigation still runs the grid cleanup on a dead component and keeps it alive. Also, the parameter content rendered inside each instance's ChildContent gets different sequence numbers on every render. Disposal should fully detach the page, and re-renders should diff cleanly.

Right now OnInitialized subscribes Navigation_LocationChanged, and that handler calls Dispose itself, because Dispose is where the grid cleanup lives. Nothing ever unsubscribes. When Blazor disposes the component, the NavigationManager still holds the delegate, so the component probably can't be collected, and each navigation keeps running cleanup on it. I can't just add the unsubscribe to Dispose, because the handler calls Dispose on every navigation and would detach itself after the first one. So I'll move the cleanup body into a private CleanUp method. The handler calls CleanUp. Dispose unsubscribes and then calls CleanUp. The existing comment already warns that cleanup can run more than once per component, so CleanUp has to stay safe to repeat. I'll point that comment at CleanUp.

Separately, the ChildContent lambda reuses the captured index counter. Its sequence numbers keep growing from wherever the counter last stood, so they shift between renders and probably defeat diffing. Resetting index to 0 at the start of the fragment keeps them stable. Since the fragment runs deferred, I need to check that the outer builder no longer uses index after the fragment is registered. A test should confirm the handler no longer fires after Dispose, and that repeated renders produce identical sequence numbers.